The USB PD Rev2 power transition tests misjudge Source Capabilities. Once the PDOs are built, the source PDO list ends up with duplicate entries. The request check after a verified Source Capabilities message validates against the wrong message. The 2-second timing check measures the wrong interval and passes nearly any ordering. The tests should validate against the actual capabilities, with correct timing.

Three separate mistakes cause the misjudgements. First, when the source PDO list is built, the loop already adds each energy profile to p_lst_SrcPdo. The code then also appends p_SrcPdo wholesale with AddRange, so the list probably contains duplicates. I'll drop that AddRange so only the loop fills that branch. The else branch has its own handling, which I'm not touching. Second, inside the PS transition flow, after CheckSourceCapwithVIF confirms sourceCapMsg, ValidateRequestFollowingSourceCap is still called with srcCapMessage, a different variable. The request should be checked against the Source Capabilities message that was just verified, so I'll pass sourceCapMsg instead.

Third, the timing helper computes pdMessage.dStopTime minus srcCapMessage.dStartTime and passes when the result is under 2. When the Source Capabilities message comes after the given message, that value is negative, so the check passes however late it arrives. The intent is that Source Capabilities starts within 2s of the end of the given message. I'll reverse the subtraction to srcCapMessage.dStartTime minus pdMessage.dStopTime and update the summary to match. A negative difference, where Source Capabilities starts before the message ends, would still pass under the `< 2` test, and whether that needs a guard is a separate question. Tests should cover a 1.5s gap passing, a 2.5s gap failing, no duplicate PDOs, and the request being validated against the verified capabilities.